In the IAP controller's store initialization callback, the loop over the store's products names its loop variable `productIdentifier`, although each item is a whole `Product` and not an identifier. This misleads readers. The variable should be named for what it holds, with no change in behavior.

In the initialization callback, after storing `extensions`, the code loops over `controller.products.all`. Each item is a `Product`, but the loop variable is called `productIdentifier`. For each product where `availableToPurchase` is true, it builds a string array from the metadata: localized title, description, ISO currency code, the localized price as a string, and the localized price string. That array is then unused inside the loop. The name suggests a string ID, which `Product` also carries separately, so the name is misleading. I'll rename the variable to `product` at its declaration and at every use inside the loop.

This is purely a rename scoped to the loop body, so nothing outside it needs to change, and behavior stays the same. I'm deliberately not changing what the loop does with `strArray`; that is a separate question. There is nothing new to test. A compile check is enough to confirm no reference to the old name remains.